Several image and media capabilities in this partial class are not wired the way the rest of the capability code is. Their setup and publishing handlers use names that the shared capability dispatch does not recognise. The focus, zoom, media-device route and audio-threshold commands also have parameter descriptions that try to run the operation on the action object instead of declaring the inputs the command reads. So these commands either fail to build or reach the driver without the arguments they need. Every capability should register its commands and publish its values consistently, and each command should advertise exactly the parameters it consumes.

Right now each entity type here except SOLNOTECImageConfiguration, which has only Publish, has two private overloads named after what they do locally. Register(entity) sets up properties and actions, and Publish(entity) pushes current values. The other partial files use different names for the same two roles: ConfigureEntityCapability…, ConfigureEntityCapability…Getter, VisitSOLNOTEC…, VisitSOLNOTEC…Endpoints. In those files I am renaming them to HandleRequestCapability for the setup side and HandleResponseCapability for the publishing side. Code that walks a device's capabilities can then reach every type through one pair of overloaded names instead of a different name per file. This file has to follow, or its image and media types drop out of that dispatch. Publish is also a poor name on its own here, because HandleResponseCapability(SOLNOTECImageFocus) itself calls a Publish(name, value) helper. Keeping an entity-typed Publish overload next to it invites overload confusion.

The second problem is in the describer callbacks passed to RegisterAction. A describer receives a SOLNOTECAction and should declare the parameters the command accepts. The current ones instead call things like im.IncreaseFocus(), im.SetFocusAutoMode(im.AutoFocusMode), im.SetZoomMode(im.Mode), and an im.Route(...) that reads im.source.nodeSelector…. They treat the action description as if it were the device. Meanwhile the execute lambda next to each one reads named values out of the ActionIndex, such as me["bump"], me["mode"], me["level"], me["fieldOfView"] and me["audioActiveThreshold"]. Nothing declares those names, so callers are never told what to send.

The fix is for each describer to call AddParameter with the same key and a type that matches the accessor the execute lambda uses. The other partial files already do this with their Describe… helpers, for example DescribeSetProfile and DescribeLowerBlueLevel. Closer, farther, in and out get a bool "bump". setAutoFocusMode and setAutoFocusSensitivity take ushort "mode" and "sensitivity", since the lambda reads UShortValue and casts to uint. setLevel, setFieldOfView and setAudioActiveThreshold take decimal values. Zoom setMode takes the SOLNOTECImageZoomZoomMode enum, which the lambda converts with ConvertEnumPropertyValueToEnum. Route needs five parameters, matching the five keys the route lambda reads: ushort channel, string connectorId, the node-selector-type enum, string nodeId and bool subscribe. That one becomes a block-bodied local function.

I could move these into named Describe… methods as the neighbouring files do. Keeping them as local functions beside each RegisterAction keeps this change to a rename plus a body fix, and the key names sit right next to the lambda that reads them, which is where a mismatch would show.

Edge cases: trigger keeps a null describer because TriggerFocus takes no input. The key strings must match exactly, including the camel-casing of "fieldOfView" and "audioActiveThreshold". An enum parameter has to carry the enum type, not a string, so that the conversion in the execute lambda has something valid to convert. Before relying on the new names, I still need to check that every capability type in the other partials has both overloads where the dispatcher expects them. I also need to confirm that no caller still uses the old Register or Publish(entity) names.

A test should link a device model carrying these capabilities, in the same style as the new camera tests. It should check that the published values appear, and that executing "closer" or "in" with a bump argument reaches the entity's callback with that value. It should check that "setMode" with a zoom mode string arrives as the right enum, and that "route" with all five arguments reaches Route with them in order. It should also confirm that a command sent without its declared parameter fails rather than invoking the callback.